The NBR 6118:2007 example designs a column or beam span, checks it, and prints the rebar, the governing ratios and the messages. It stops before detailing, though. Users can't see which bars are actually laid over the span for each position, diameter and count, or over what extent. After a design, the example should also print the detailed bars.

Today the NBR example reads one span from the input file and designs it through INbrCalculator. It checks the design, prints ratios per section with Nbr.PrintRatios, and prints errors and warnings with Nbr.PrintMessages, then returns. The calculator interface now has a Detail method that turns a frame design plus frame forces into the bars laid over each span. The example never calls it, so the detailing path isn't exercised from the command-line tool. After the messages, I'll call calc.Detail with the same frame, design, frameForces and frameSpec and take SpanDesigns[0]. Then I'll print each longitudinal component of the first section design using the shared ConcreteDesign.DetailedBars helper: bar position, count from BarLocations, diameter, and the first and last span ratios as the extent.

There is only one span, so span ratios equal frame ratios and no conversion is needed. NBR details no hooks, so I pass null for that argument. The header comment needs to say detailed bars are printed after a design. This probably shouldn't apply on the check-given-rebar path, and I still need to confirm the code placement ensures that. A test should pin down that the detailed span runs from 0.0 to 1.0 and that every detailed section carries the same bottom bar count as the mid-span design.